The "Update Available {0} MB" alert in the editor shows the raw byte count it receives from the new-content callback as if it were megabytes. The number is then far too large. The alert should show the size in whole megabytes, rounded up, so that small downloads never read as zero.

Today CallGetNewContentAlertWithTotalSize stores the incoming size directly in downloadSize. The alert string newContentsAlertMessage then puts that value after "Update Available" and before "MB". The size arrives in bytes, so a download of a few hundred kilobytes shows as a number in the hundreds of thousands labelled MB. The fix is to convert at the point where the value is stored. I'll reuse UnitConversionHelper.ConvertBytesToMegabytes rather than dividing inline, and wrap it in Mathf.CeilToInt. Rounding up keeps a tiny but non-empty download at 1 MB, where truncating would give 0 MB and suggest there is nothing to fetch. I'll also update the doc comment on the message so the unit and rounding are stated.

A test should pin down the exact rendered text for a small download. For the showcase in DebugToolsTests I'd assert the label "Update Available 1 MB." right after waiting for the alert, so both the conversion and the round-up are covered.